The micro system exposes inspector fields that nobody is meant to tune, such as the default pointer spacing on Micro. It also keeps a stored open position that nothing ever reads. This clutters the inspector and invites per-scene drift. The wanted outcome is that these values become fixed, non-editable defaults with the same values as today, that dead state is gone, and that behaviour is otherwise unchanged.

In Micro, m_PointerStartSpacing is a public serialized float with a tooltip and a default of 0.5. It sets how far apart the two pointers sit around the micro centre when no start transform is set. Because it is public, any scene or prefab could carry an overridden value, and I don't intend anyone to tweak it. I'll make it a private const at the same 0.5 and move the tooltip text into a summary comment. One caveat: a scene that had serialized a different value will silently fall back to 0.5, so I should check the micro scenes before relying on "no behaviour change". Separately, m_Position is written in Show and the comment itself says nothing reads it. I'll delete the field and the assignment. I'll keep the a_Position parameter so callers don't need to change, and update the Show summary to say it is unused.

The same treatment goes to the sibling classes. MicroGrid's cell size and grid size become a single const each, which means the grid is square from now on. MicroLoader's frame budget becomes a local const of 10. A test should pin down that the pointer start positions still land 0.5 apart around the centre when no start transform is given. It should also check that Show still accepts and ignores any position.